The event log reader has several faults. Reading from the device can lose or mix rows, because the table is emptied while the background read is already adding to it. Loading a file adds its events to whatever is already shown. Cancel does not stop the read cleanly, and an error box may appear for the broken-off read. Errors other than device communication errors are dropped without a message. A successful read leaves the port open. When the device's event pointer is at or above the event count, the progress bar can throw. Each read should give one clean, correct table, with honest error reporting.

Today m_buttonFrmDevice_Click detaches the binding source, starts m_backGroundWorker, and only then calls Rows.Clear on EventDataTable. DoWork may already have called Rows.Add for its first record by then, so that row is wiped, or the clear and the add collide on a DataTable that is not thread-safe. The fix is ordering: the clear belongs before RunWorkerAsync, while the worker is still idle and the grid is unbound. The same ordering fault exists in the sibling plugin forms, so I am changing them the same way.

The file load path calls ReadXml on m_EventDataSet directly. ReadXml merges into existing data, so a second file, or a file after a device read, appends to the current rows. Clearing the whole dataset first is the simplest way to get replace-not-merge semantics. I prefer this to creating a new dataset, because the binding source and the designer wiring expect this instance.

Cancellation is the larger part. The cancel handler calls CancelAsync, but neither loop in DoWork reads CancellationPending. The read only stops because PortClose makes the next Modbus call fail, so the worker ends with an exception. WorkerCompleted then sees e.Error and, if it is a DeviceCommunicationException, shows an error box for something the user asked for. Errors of any other type fail the cast and vanish. I will check CancellationPending at the top of each iteration in both loops and set e.Cancel before returning, so a cancel requested between records ends the work cleanly. Closing the port is still needed, because a bus call already in progress can only be broken off that way. For that case, the other handler that closes the port sets m_ProcessCanceled, and WorkerCompleted skips the message when it is set. With that suppression in place, WorkerCompleted can show e.Error.Message for any exception instead of casting. I still need to confirm where m_ProcessCanceled is declared and that it goes back to false before the next device read. Otherwise, once set, it would hide every later error.

On a normal finish, DoWork returns without closing the port, although every failure branch calls PortClose. I will close it at the end of the second loop too, so the port state is the same however the read ends.

ProgressChanged assigns the shared m_ProgressValue to m_progressBar.Value. Both loops increment it once per iteration. The first runs from LastEventRegValue down to 0 and the second from m_EventCount - 1 down to just above LastEventRegValue. When LastEventRegValue is below EventCount the total is exactly EventCount. When the pointer is at or above EventCount, the first loop alone runs more than EventCount times and the second not at all, so Value goes past Maximum and the setter throws. Clamping with Math.Min against Maximum keeps the bar full at the end. I am leaving open whether the loop bounds themselves should change for that pointer value.

Tests should cover these cases. A device read after an earlier one shows only the new rows, with the first record present. Loading the same file twice gives one copy. A cancel mid-read ends with no error box and leaves the buttons enabled. A non-communication exception in DoWork is shown with its message. The port is closed after a successful read. A pointer at or above the event count does not throw in ProgressChanged.